MeshSmoother no longer matches the types it depends on. The per-request state it keeps and copies is now a pooled-cell type rather than the old smoothing-state type, and the constraint set now hands out a geometry factory instead of a point factory. The smoother should build and run against these reworked collaborators, with unchanged behaviour. Each request must still get its own independent copy of the state.

MeshSmoother holds one SmoothingState field, creates it in the constructor, and hands ConstraintSet a CreateState callback that returns state.CreateCopy(), so callers never share a single state. In the tessellation path it casts to ContourData and builds a ShapeBuilder. It then gets its IPointGeometry context by invoking constraints.GetPointFactory(). The surrounding types have been reworked. The state now lives in CellPool, and the factory accessor is GetGeometryFactory. This class has to follow both renames or it won't compile.

The fix is mechanical. I retype the field, the constructor allocation and CreateState's return type to CellPool, and I call GetGeometryFactory().Invoke(). I'm not adding an adapter over the old names, because that would only keep dead surface around. I need to check that CellPool still exposes CreateCopy and returns a deep, independent copy. I also need to check that ConstraintSet's constructor accepts a Func returning CellPool. A test should confirm that two CreateState calls yield distinct instances, and that smoothing output over a fixed contour and iteration count stays the same.